In the path-step setup, the key "waitLandingExitOther" is registered twice with different step data. The later registration silently overwrites the earlier one, so the first flow ends up waiting on the wrong step. Separately, after "leaveBuildingOther", one step's fallback goes to "confirmSeaOther" when it should go to "confirmUpSceneCur". Each flow should reach the step it was built for.

Around line 871, a step falls through to "waitLandingExitOther", and that key is then defined with STEP_CONFIRM_UNLANDING_END for the current landing. A few calls later, another flow also targets "waitLandingExitOther" and defines it again. An existing comment says the later call overwrites the earlier one and that its data is what the step keeps, so the first definition is dead. I'll rename the first key and its reference to "waitLandingExitElse" so each flow keeps its own step. I'll also replace that comment with one describing what the step waits for. I rename rather than delete because the two definitions may differ in later arguments that aren't visible here, and the first flow probably needs its own. "waitLandingExitElse" must not already be used anywhere else, which I still need to check.

Near line 1583, the step listing "leaveBuildingOther" as its next key uses "confirmSeaOther" as its other branch, which looks like a copy slip; it should be "confirmUpSceneCur". I need to confirm that "confirmUpSceneCur" is defined in this builder. A test should build both path sets, check that each wait key resolves to its own step data, and check that the alternate branch after leaving a building goes to "confirmUpSceneCur".